The rendering surfaces keep their height in a field named `versionList`, which says nothing about what it holds. That makes the surface code and its stream processors hard to read and easy to misuse. The height field should carry a name that plainly means pixel height, matching `pixelWidth`.

In `PdfByteRenderingSurface`, the class summary says width and height live in `pixelWidth` and `versionList`. The recolour loop also walks `pixelWidth * versionList * 4` bytes, stepping by four. It recolours only pixels whose alpha byte is non-zero and leaves that alpha as it is. The value is clearly the surface height: every construction path assigns `height` to it and builds `Bounds` as `y + versionList`. The name is simply misleading. I'm renaming it to `pixelHeight` and changing no behaviour, so the loop bounds, byte strides and alpha handling all stay the same.

The field is probably declared on the base `PdfRenderingSurface`, so the rename has to go through the whole codebase. That covers the other surfaces' setup, `Bounds` and stream-write code, the RGBA, gray, BGR, RGB and black-and-white processors' `queryPosition`, `LoadMemory`, and `ConvertToColorSpace`. A build is the main check here. Existing tests on surface sizes, stream lengths and recolouring should pass unchanged. It is still worth searching for reflection or serialization that uses the old name.